The report entities (Query, QueryList, Fonte, Desenho, Campo and the rest) offer no uniform way to get at their business rules. Each entity and each list should expose its business-rule object through a common interface. Callers could then reach validation and rules without depending on the concrete class.

Right now `Query` only derives from `tblQuery`. It carries its own validation logic, such as the check that returns `MioResources.Nome` or "SQL" when `Nome` or `QuerySQL` is empty. Nothing ties it to a business object. The list classes and the other report entities follow the same pattern. So any caller that wants rules has to know the concrete type. I want each entity to implement its interface, here `IQuery`, and return its rule object through `GetBusiness()`. For `Query` that means returning a `QueryBusiness` built on `QueryBusinessBase` with the entity as its parent. The thin subclasses stay empty for now and give a place to add custom rules later. This is better than putting the rules straight into `Query`.

The same edit has to land in `QueryList`, `Fonte`, `DesenhoGrupo`, `DesignLinha` and the other entities. Each needs its `*Business` class, and most also a `*ListBusiness` class. The base classes and interfaces probably come from generated code, so I should confirm they exist with a constructor that takes the parent. A test should check that `GetBusiness()` returns a new object each time, of the right type, bound to the same instance.